The bay tile setup keeps downcasting entries of `m_controls` to `TileBitmapDisplay` before handing them to the bitmap-display controls. The casts clutter the code and hide type mismatches until runtime. The display entries should be passed through with their type known at compile time.

Right now every place that builds a bitmap-display control for the bay reads an entry from `m_controls` and casts it to `TileBitmapDisplay`. That covers entry 16 for the menu display, entry 17, and `17 + currentRegular` inside the per-regular loop. The casts exist because the collection's element type is probably broader than `TileBitmapDisplay`. So the compiler cannot check that the right kind of object sits at each index, and a wrong entry would only fail when the cast throws. Once the collection's element type is narrowed to `TileBitmapDisplay`, the casts are redundant. I want them gone rather than kept as noise, or swapped for `as`, which would just turn a failure into a null.

The indices and the other constructor arguments stay the same, so wiring should not change. The sibling channel tile does the same thing with entries 0, 1 and 2 and needs the same cleanup. Any other reader of `m_controls` that casts still needs a look. The main test is that the project compiles. Beyond that, a tile-construction test should check that each display control is still bound to the same entry as before, including those built in the loop.